When a channel's label changes from outside the label-preset list, for example typed in elsewhere or loaded, the channel options' label selection keeps showing the old preset. The selection should follow the channel's current label, so the options view never shows a stale choice.

Right now this view model calls Refresh() once in the constructor and again only when _model.LabelPresets raises CollectionChanged. Nothing watches _channel, so a change to ChannelSettings.Label from anywhere other than this list leaves SelectedItem out of date until the preset collection itself happens to change. The fix is to subscribe to _channel.PropertyChanged and refresh when Label changes. I filter on nameof(ChannelSettings.Label) so that unrelated channel properties don't trigger a rebuild. I also skip the refresh when SelectedItem?.Name already equals the new label. That covers the common case where picking an item here is what set the label, and it probably prevents rebuilding the list in the middle of a selection and any feedback loop that could cause.

The new handler has to be unsubscribed in Dispose next to the existing CollectionChanged unsubscribe. Otherwise the channel keeps the disposed view model alive and keeps calling into it. A test should set _channel.Label to another preset's name and check that SelectedItem follows. It should also change an unrelated property and check that nothing refreshes, and confirm that no handler fires after Dispose.